LockedDoor holds the map entrance it may lead to in a private field called ME, and SetState takes a parameter called s. Neither name says what it holds, so anyone reading the teleport click logic or the state setter has to trace back to work it out. Give both clear, descriptive names in keeping with the class's m_ prefix for fields. This is the same cleanup of cryptic single-letter names being done in other scripts. Behaviour, public method names and signatures must stay exactly as they are.

LockedDoor stores the MapEnterance passed to SetClick in a field named ME. That field is checked in two places. In the update path a non-null value makes the door drop its EdgeCollider2D. In the click handler it supplies position.x and position.y for the isometric target coordinates, and aim for Global.SceneMgr.SceneInit. SetState(int s) writes m_State, and when s equals 2 it moves smalldoor up by 1.42. All-caps ME reads like a constant, and s tells the reader nothing. Several other fields in the class already use the m_ prefix (m_OpenTick, m_CanClick, m_State), though smalldoor does not, so ME stands out.

I'll rename the field to m_Enterance. I'm keeping the type's existing spelling rather than "Entrance", so a search for the type's name turns up the field too. The parameter becomes state. These are purely lexical changes. The coordinate formulas, the null checks, the 1.42f offset, and the existing comment that calling with 2 twice moves the panel twice all stay untouched. That repeat-move comment describes existing behaviour, and fixing it is out of scope here.

The field is private, so external callers can't depend on it. SetClick(bool can, MapEnterance me) keeps its name and signature, and so does SetState. A caller using a named argument such as s: would break with the parameter rename, so I'll search for that probably-rare usage. In Unity, a renamed private field that isn't serialized loses no inspector data. A test should confirm that clicking with an entrance set still calls SceneInit with the same aim and coordinates. It should also confirm that SetState(2) still shifts smalldoor by 1.42.